Field-synchronisation logic for tables currently lives as an instance method on the model object that undo/redo actions reach into. I want it available as a standalone helper instead, so that actions do not depend on model methods for this. Undo/redo behaviour must stay unchanged.

In ActualiserChampsTableAction, the table field update calls SychroniserChampsTable on _ConstructionModeleVM.ObjetBinded, passing the table, the old fields (taken from _AncienChamps through ObjetBinded) and _NouveauChamps. Right after that comes _TableVM.UpdateData, so the view model is rebuilt from the model that was just updated. The synchronisation is moving off the model object and into a helper, ModeleHelper, so this call site has to pass the model as the first argument. The other arguments stay the same. The call must also stay before UpdateData, as the comment already requires.

Elsewhere in the same cleanup, ChampSourceUndoRedo stops reaching through each field's own ConstructeurModeleVM and calls TestIndexationChamp on the action's _ConstructeurModeleVM instead. That points to a wider move away from back-references. I still need to check any other callers of the old method. A test should confirm that undo and redo of a table field change still leave the same fields and grouped field view models as before.